Across the wizard, return values from calls like ShowSourcePage, ResetFormState, Process.Start, Directory.CreateDirectory and MessageBox.Show are stored in locals that nothing ever reads. This adds compiler noise and misleads readers into thinking the results matter. The dead locals should be gone, with behaviour unchanged.

In this file, after the kill process exits and is disposed, the code stores the results of ShowSourcePage and ResetFormState in buttonflag and com. OpenWebsite keeps the Process from Process.Start in pro. The temp-folder reset keeps the DirectoryInfo from CreateDirectory in di. None of these locals is read again. The sibling files follow the same pattern with DialogResult variables from message boxes, Process handles such as p1, and DirectoryInfo or var results named sorcedir, folder1 and result. I can just drop the assignments and keep each call as a bare statement, so every side effect still happens in the same order.

Wrapping the results in discards would also work, but it adds nothing here. The calls themselves must stay, since creating folders, showing pages, resetting state and opening the browser are the real work. Nothing depends on the removed names. A build with no unused-variable warnings, and a quick run-through of restart, website link and temp-folder reset, should show the same behaviour.